The shared controls stop resolving `ApprovalStatus` to the BeldeRen approval-status enum. This probably shows up as an ambiguous or wrong-type reference. The column-hiding filter for cancelled projects, submission buttons and submission views all depend on that enum. These controls need to build again and keep behaving exactly as before against BeldeRen's approval statuses.

In the filter code, cancelled projects cast `oFilter.PhaseID` to `ApprovalStatus` and switch on it. Open and Initiation share a case that keeps Unedititems visible, while CompletedInitiation and Reinitiated hide it. All of these use the bare name `ApprovalStatus`. Inside `namespace SharedControls`, C# looks at types in the enclosing namespace before types brought in by `using BeldeRen`. So if another `ApprovalStatus` is now visible there, or through another imported namespace, the bare name no longer reliably means BeldeRen's enum. I need to check which type is colliding. One file's `using SharedControls.TSExceptions` probably plays a part, and I can drop that import.

I could add a using alias or rename the other type. Writing `BeldeRen.ApprovalStatus` at each use is the most explicit option, though. It leaves no room for later imports to shift the binding, and it does not touch the other type's callers. The cast from `PhaseID` must target the same enum, or the case values would not match. The `>=`, `>` and `<` comparisons in the sibling controls also rely on that enum's member ordering. I have to apply the same qualification across every control that uses the name. Testing should confirm the project builds and that the hidden-column lists for each cancelled-project status come out unchanged.